The string round-trip for SerializableDictionary is not yet covered for an empty dictionary or for one holding more than one entry. I want a test that confirms both cases come back intact, with keys in insertion order and values preserved, so regressions in serialization are caught.

The test class already has facts that exercise serialization helpers, such as one that checks strings write their own element and read it back. What seems to be missing is a check that SerializableDictionary survives SerializeToString followed by DeserializeFromString when it has zero entries or several. These two boundaries are where a reader loop most often goes wrong: an empty container can trip on a missing end element, and a second entry can be skipped if the reader does not advance properly after the first value. I will write the test against the public static DeserializeFromString rather than poking at any XML directly, so it pins behaviour rather than format.

The test should assert that the empty dictionary deserializes to an empty collection. Then it adds "a" and "b" and asserts that the copy's Keys equal those two in that order, and that copy["b"] is 2. Checking the second entry's value shows the reader got past the first pair. No production code needs to change unless the test fails.